The private dictionary in NameFieldParser that caches parsed certificate names by serial number is named `_CerifNameComponents`. "Cerif" reads as a typo for "Cert", which makes the field harder to find and understand. It should get a correctly spelled name. Behaviour must stay exactly the same.

NameFieldParser holds a private `Dictionary<string, SplittedNameComponets>` called `_CerifNameComponents`. The certificate-filtering method creates a fresh one on each call. For each certificate it looks up `ci.Serial`. On a miss it runs `CheckComponents(ConvertLatin(ci.Name))` and stores the result, which may be null. The field name "Cerif" is just a misspelling of "Cert". Since the dictionary is a per-call cache keyed by certificate serial, `_CertNameComponents` says what it holds. I'm renaming only this field. `SplittedNameComponets` is misspelled too, but it is a type name that may be used elsewhere, so I'm leaving it for a separate change.

The field is private, so every reference should be inside this class: the declaration, the reset at the start of the method, and the TryGetValue/Add pair. A quick search of the file for "Cerif" should confirm nothing is missed, because a stale reference would fail to compile rather than misbehave. There is no logic change, so existing tests of the name-matching results should pass unchanged. No new test is needed beyond the build succeeding.